The parts-list definition dialog lets users set the name, comment, object class, columns and sort column. It gives no way to set how the list will look: font, spaces and lines per page. It also gives no preview, so users only see the result once the list is on a page. The dialog should show these quick-view settings next to the definition fields, with a live preview of the list evaluated on the current project or page. The preview should use the catalogue language of the page the dialog was opened from, and Cancel should still discard every edit.

Today the dialog is a narrow 400-wide form. The name, comment and class boxes stretch across it, and the columns list and sort box fill the rest. Nothing is written to ListDefinition until OK, whose click handler calls StoreData and then sets the DialogResult. StoreData rebuilds View.Columns from the checked order. Kept columns keep their header and width, and new ones are headed by their property name. CurrentCircuitID is a plain property that nothing in the dialog reads.

To preview a list, the preview must always see the current state of the definition. Writing only on OK can't support that, so I'll flip the model. Every edit goes straight into ListDefinition and ends with a refresh of the preview. I'll embed the existing quick view customizing control instead of building font and spacing inputs and a preview of my own. The quick view control already owns the font, space and lines-per-page settings on the definition's list view, and it renders the list evaluated on a root object. I hand it the same definition and the root. StoreData calls quickView.UpdateView at its end. The name and comment TextChanged events, the sort combo, the class combo (after refilling properties) and the column ItemCheck handler all call StoreData. The OK button then only needs DialogResult.OK.

I could keep a private copy for the preview and copy it back on OK. But the quick view control edits the definition it is given, so two copies would drift apart. Writing live is simpler, and keeping or dropping the edits becomes the caller's decision. I'll state that in the class summary. Callers that open this dialog probably already pass a clone or reload on Cancel, but I need to check each one. A caller that passes its live definition would now see cancelled edits stick.

CurrentCircuitID becomes a pass-through to the quick view's property, and its setter calls UpdateView, so the preview's catalogue language follows the page. The layout widens to 960 by 420 with a minimum of 700 by 300. The quick view sits at 400,10, sized 550 by 370 and anchored on all sides so it takes the extra width. The columns list loses its right anchor, and the sort combo keeps only bottom and left. The OK and Cancel buttons move to the right-hand edge.

There are some edge cases around event order. The handlers are wired only after the initial FillProperties and after the quick view has its definition and root. So construction does not write into the definition or evaluate a list without a root. ItemCheck fires before the check state changes. The handler updates _checkedOrder first, so StoreData has to build from that order rather than from CheckedItems. On a class change, FillProperties may set check states programmatically and fire ItemCheck several times. Each call stores and re-evaluates, which is correct but repeated. Typing in the name box re-evaluates the preview on every keystroke. For a large project that may be noticeable, and I'll watch for it rather than add debouncing now.

A test should open the quick view editing path and set the definition's columns, sort property and root object. It should then change the font size factor through its numeric control. It should check that the definition's ListView.FontSizeFactor and the preview's FontSizeFactor both follow the change. The preview rows should be the header followed by the objects sorted by the sort property. After Save and Load, the name, comment, class, sort, columns and font factor should survive.